The comments around `cayoEnAire` in `Control_2` say the flag stops the "PersonajeHaMuerto" notice from being posted twice. The flag actually only limits how often the air-hit branch runs. The comments should describe that accurately so maintainers don't rely on the wrong guard.

Both comments about `cayoEnAire` describe it as the thing that keeps the death notice from being posted a second time. Every `PostNotification(this, "PersonajeHaMuerto")` call I can see is already wrapped in `if (Finjuego == false)`, followed by `Finjuego = true`. That makes `Finjuego` the real once-only guard for the notice. What `cayoEnAire` actually gates is the whole `chocoVolador && cayoEnAire==false` branch: the `caidaAire` animator bool, the vertical velocity set from `fuerzaCaida`, and whatever else that branch does. Setting it in the later branch keeps a subsequent air hit from re-entering that code. The current wording could lead someone to drop the `Finjuego` check, or to think clearing `cayoEnAire` is enough to suppress or allow the notice.

I am rewording only the two comments to say the flag keeps the branch from running more than once. Nothing else needs to change. I am not restructuring the flags, because this is purely a documentation correction. Behaviour stays identical, so no new test is needed. If one exists for death handling, it should still see exactly one notice per death.